The straight-line hex walk in DirectPath is hard to follow because its local variables have unclear names: old, goto1, and toWhich. They say nothing about what they hold. The same kind of naming shows up elsewhere, such as iIndex in the airfield panel. I'd like these renamed so the start position, target position and entry direction read plainly. This is cleanup only, and pathing behaviour must stay exactly the same.

The routine converts fromHex and toHex to local positions. It then steps dist times, sampling at fraction i/dist along the line and snapping each sample to a hex centre. The side the hex is entered from, via Util.GetHexDirectionAdjacent, picks which grid becomes _gridCurrent. The loop stops early when the sample equals the target position. The logic is fine. The trouble is that "old" is really the start position, "goto1" is the destination position, and "toWhich" is the entry direction. Anyone reading the switch or the early-break check has to trace back to work out what they mean. I'll rename them to fromPosition, toPosition and direction, which mirror the fromHex and toHex parameters.

This is a pure rename. I'm not restructuring the loop or touching the integer division in i * xDiff / dist, because any change there could shift sample points and alter results. Each use has to be updated consistently: the first point added to the list, the reset of cur at the start of each iteration, the differences, and the equality check that breaks the loop. Missing one would not compile or would quietly compare against the wrong value. The same style fix applies to iIndex in the air unit button loop. Existing path tests should pass unchanged. A useful check is that the returned point lists for several hex pairs, including equal and adjacent ones, stay identical.